When an irsaliye (delivery note) is transferred and a later line lands on a fiş line that already has a row in TBLSSATIRAC, that row's ACIKLAMA1 is cleared to an empty string. The description carried by the new line is lost. After the transfer, the line description should hold the ACIKLAMA1 of the most recently transferred line. For example, two lines for the same stock on fiş I0001 with descriptions "ILK" and "IKINCI" should leave "IKINCI". Users rely on these descriptions on their documents, and having them silently blanked is a data-loss bug.

In the code that writes line descriptions, there are two branches. One inserts a new TBLSSATIRAC row and binds @FATNO, @CKOD, @SIRANO and @ACIKLAMA1. The other updates an existing row by INCKEYNO, but its SQL is hard-coded to set ACIKLAMA1 to ''. So whenever a second irsaliye line hits an existing satır açıklaması row, the description is wiped instead of updated. That is the cause. It is a literal in the SQL, not a missing value upstream.

The fix is to make the update statement set ACIKLAMA1 from a parameter, @ACIKLAMA1, and to bind that parameter in the update branch too. Right now the parameter is added only inside the insert branch, so changing the SQL alone would fail at execution with an undeclared parameter. I'll give the parameter block an else branch that adds @ACIKLAMA1 with aciklama1. I could hoist that single binding out of the if/else, but for now I'm keeping each branch's parameters together to match the surrounding structure. I also still need to check that @INCKEYNO is bound on the update path the same way as before. The semantics I want are "last one wins," which matches how the update path is reached. I'm not concatenating descriptions, because nothing suggests users want that.

Edge cases: if aciklama1 is empty for the later line, the row now becomes empty. That matches what that line said, and it matches the old behaviour only in that case. It's also worth checking that parametreEkle copes with a null aciklama1, probably by mapping it to DBNull or an empty string.

For the test, I'll extend the existing transfer scenario in the test class. I'll insert two ZZZ_TABLOIRSALIYE rows for S1 on fiş I0001, cari C1, direction 'C', with ACIKLAMA1 'ILK' and then 'IKINCI'. Then I'll assert that TBLSSATIRAC for FATNO='I0001' holds 'IKINCI'. The two extra rows are added to that same transfer run, which currently expects 4 BASARILI log entries. Assuming each transferred row logs one success, that count becomes 6.